Across the reporting and operations code, calls that open the admin database connection, or that use a traverse's DBManager, wrap the result in explicit casts to xcDataManager. A few other spots carry casts that add nothing, such as a typed null and a (decimal) on a storage value. These casts clutter already long lines, hide the real types, and could hide a real type mismatch later. The code should read with no redundant casts while behaving exactly as it does now: the same connections, queries, overloads and numeric results.

In this reports file, several static helpers open a connection the same way: they call quaveRex.Logic.CommonProcessing.CommonC.OpenAdminConnection("MAIN") and cast the result to Belvovan.Datalayer.xcDataManager before using it. This happens in the method that checks TaskId, in GetTaskData, in the culture-setting method that reads GET_WEB_TEMPLATE, in GetPermissionBackup, in GetLastDiscoveryTime, and in the method that reads FIRSTTASK. One of these casts is split across two lines. The casts are written differently from place to place, some with extra parentheses and some without. That variety is noise, and it suggests a conversion is needed when it probably is not.

The casts are probably redundant because OpenAdminConnection already returns a type that can be assigned to xcDataManager, and trv.DBManager is probably typed the same way. The same pattern shows up in the operations classes, for example `((xcDataManager)trv.DBManager).getSQL(...)` and `CommonC.OpenAdminConnection("MAIN", (xcDataManager)trv.DBManager)`. I plan to remove the cast and keep the declared local type, so `xcDataManager dbman = CommonC.OpenAdminConnection("MAIN")` still documents what the code works with. I prefer this to switching to `var`: the declared type tells the reader what they hold, and if the return type ever changes in a way that matters, the compiler will flag it at the declaration.

Two casts in this file need more thought than the rest. The first is in the row loop, where UserName is rewritten through Belvovan.SPAccessCore.SPAccessC.GetUserDisplayLogin with a first argument of `(Belvovan.SPObjects.IxcCPWeb)null`. A cast on a null argument can be there to pick between overloads. Before I pass a bare null, I need to check the overloads of GetUserDisplayLogin. With a single overload whose first parameter is a reference type, a bare null is fine. If several overloads take a reference type first and a string second, the call becomes ambiguous or binds to a different method, and I must keep the cast.

The second is in another file, where `(decimal)siteColl.Usage.Storage` is divided by `1024.00M * 1024.00M`. If Storage is an integer type, it widens implicitly to decimal and the arithmetic and rounding give the same result. If it were a floating-point type, the uncast form would not compile, so the compiler guards this case.

The same cleanup runs through other files. These include the operations that build SQL through trv.DBManager, such as GET_SCM_SCAN_RESULTS_REPORT, the rights queries, GET_FARMHIERARCHY, GET_WEBPARTS, GET_TOP_SITES and GET_CHANGE_DATA. Also covered are the CloseConnectionIfExists and GET_MATCHED_USERS calls and the logic class reading GET_PROCESS_STATS_TIME. One place assigns OpenAdminConnection's result to a variable previously cast to WebDataManager. I still need to check how dbman is declared there, and how WebDataManager relates to the return type, so that dropping the cast does not change which methods bind. The build is the first check that nothing was missed.

Nothing here should change at runtime. A test, or simply comparing outputs, should confirm three things. The task, discovery-time, first-task and permission-backup queries return the same data. The UserName column is still rendered through the same GetUserDisplayLogin overload. The site size in MB is unchanged for a known byte count and is still 0 for a null site.